The view's code-built layout wraps the root in BeginInit/EndInit by casting it to ISupportInitialize, which needs a System.ComponentModel import and adds a cast that looks strange. The code should read plainly, calling the control's own init methods, with the same behaviour.

Right now the code-built tree in this view is bracketed by casting root to ISupportInitialize and calling BeginInit at the start and EndInit after the last Children are set. Those are the only uses of System.ComponentModel in the file. Avalonia controls expose BeginInit and EndInit publicly, so I don't need the cast. I'll call them on root directly and drop the using. Everything between the two calls stays as it is: the style setup, the "dot" button class styles, and the showcase and formPanel children. NameScope registration and Complete still run after EndInit.

Before dropping the using I need to confirm nothing else in the file relies on System.ComponentModel, such as attributes or other interfaces. I also need to check that root's static type really exposes public BeginInit/EndInit, and that they are not explicit interface implementations. No new test is needed. The existing view should still build and render the same tree, with styles applied once initialisation ends.